Keltner Channels' internal calculate and draw methods, tjsnu and tjsnv, have meaningless names. The charting code that drives every indicator calls them, and the class's own summary comments point readers to tjsnv. This makes it hard to follow what the Keltner indicator does and when. The methods should have descriptive names, matching the other band indicators being cleaned up alongside it, with no change in behaviour.

In the Keltner Channels class, tjsnu takes close, high and low arrays and returns the middle, upper and lower bands through out parameters. It records the warm-up count in _bufferSize, measured against closeValues.Length. tjsnv clears _bandSeries and _middleLine and redraws them from the x values and the three band arrays, starting at _bufferSize plus _offset. The names say nothing about any of this. I'm renaming them GetKeltnerChannels and SetKeltnerChannelsData, following the same Get…/Set…Data pattern I'm using for HighLowBands and the Stoller channel, so the band indicators read alike. I'm not wrapping the old names or changing signatures. Both methods are internal, so only callers inside this project need updating. The indicator update code that computes and then draws Keltner, passing nulls to clear when any output is missing, has to switch to the new names. The XML comment on the series-building method refers to tjsnv by name, so it needs updating too.

Behaviour must stay identical: same parameter order, same out order, same null handling. I'll search the project for any remaining tjsnu or tjsnv references, including in comments, before building. No new test logic is needed. An existing rendering test, or a build plus a chart check, should confirm that Keltner bands still appear at the same offset and that all three lines clear when an output is null.